The GSI application no longer fits the libraries it sits on. Its controller names command kinds, word indexes, function kinds, input modes, return codes, code types, lock states, confirm results and result value types in ways that probably no longer match the enumerations the GSI command interface and common layers define. It likely does not build against them, and where it does, some choices are wrong, for example the lock state under which a user may unlock. A GSI request line should again go in, be handled against the sensor, and come back as the correct GSI16 answer, with protocol error codes a client can rely on.

The controller dispatches incoming GSI commands on p_Command.Kind using single-letter members: EGsiCommand.P for power off, E for power on, and S, C, D, G, O, F for set, conf, put, get, posit and cface. The set, conf and put handlers switch on word indexes spelled like WI_Angle_unit and WI_Compensator_state. Get and posit branch on function kinds M, I, A, R, P and X. Failures are answered with EGsiReturnCode.GSI_CHARGE_ERROR or GSI_OPERATION_ERROR paired with ECodeType.Fatal. These names probably no longer exist in the enumerations the command interface exposes, which use descriptive names such as Set, Conf, PowerOff, AngleUnit, CompensatorStatus, Measured, Immediate, AbsolutePolar, RelativeModel, GeneralError and MotorizationError. The sibling get and posit helpers already need the same move, and there the sensor helpers now take out parameters instead of ref.

Most of this is a rename, but several spots need a real decision. Unlock currently only proceeds when IsLocked equals UnlockOnRequest. The case that needs a decision is a lock the application itself holds. A forced call releases it directly, and otherwise the user is asked. So the check belongs on EApplicationLock.LockedByApplication. The confirm result is compared against EResultConfirm.eYes, which I take to be that enum's member name.

The observed results list maps each quantity to a value type. I choose by meaning rather than by the old storage type. Slope, horizontal and vertical distance, diameter, circumference, height and scan outline become eDistance. The two areas become eArea. SLOPE becomes eSlope, and the left and right angles become eAngle. Measurement input modes follow the same logic. A direct distance measurement is recorded as EGsiInputMode.OriginalMeasured, and a hidden-point result, which is derived, as SpecialFunction. The line written to the measurement file uses EMeasurementKind.Manual rather than Station, because a GSI-triggered shot is a single measurement and not a station setup.

For error answers I could keep a one-to-one table from old to new codes. The new enumeration is coarser, though, so I collapse to what a client can act on. Unexpected exceptions in dispatch, posit and cface become GeneralError with ECodeType.Error. A failed cface becomes MotorizationError. In the helpers, measurement failures become EdmError. ExceptionInvalidState becomes EdmError with Warning. Out-of-reach positions (2153, 3153) become PositionOutOfRange, and other positioning failures MotorizationError. Fatal is reserved for nothing here, since none of these failures ends the session.

Edge cases to keep intact: power on or power off arriving through the ordinary command path still goes to InvalidCommand, and an unknown kind still throws ArgumentException inside the handler. The posit case for the relative-to-last-measurement kind still fetches the interface model first. Get still passes false for p_InterfaceModelUpToDate from the dispatcher. The ShowBusy and finally blocks keep their structure. Outside this file, the get and posit helpers take the same renames and out parameters. The level-mode check for info data probably moves to ELevelMode.Disabled. Any other caller of these enums still needs a look.

A test should drive the controller the way the serial receiver does: parse a request line through CGsiCommandInterface.GetCommand, invoke the matching handler, and compare the GSI16 answer text. It should run with fixed user units (meter and a chosen angle unit), and restore them afterwards. It should cover at least a set, a conf, a put, an immediate get, a posit that fails in the simulated sensor, and a power command on the wrong path, so that both the dispatch and the error code type in the answer are pinned.